The MFA and logout timeout settings are referred to by different enum member names in different places, so the profile update service and the profile controller disagree about what the stored values mean. The settings should use one consistent set of values, so the profile API reports timeout types correctly, for example "custom".

Today the update service maps a request TimeoutType of 0 to TimeoutTypeEnum.AlwaysRequire with hour "24" and minutes "0". Any other value maps to SetTimeout with "0" and "0". LogoutTimeoutType 0 maps to AlwaysStayLoggedIn, and anything else maps to SetTimeout. The profile controller reads the same MFA enum as atLogin and notSet. These names cannot all match one enum definition, which is probably being settled on Ask/Custom for MFA and Default/Custom for logout. I'll map request 0 to Ask, keep the "24"/"0" defaults, and map the other branch to Custom. For logout, 0 becomes Default and everything else becomes Custom.

Adding aliases to the enum would hide the mismatch, so I'm renaming at every use instead. The persisted values are integers, so I still need to check that the numeric values line up with existing rows. A test should check these cases:
- A child's profile shows the parent's "custom" logout type with hour "2".
- isMfaDue is false for a recent verification.
- isMfaDue is true for a 25-hour-old verification.